Every enum wrapper class has a public virtual helper that widens the typed getValue result to java.lang.Enum, and the explicit interface getValue forwards to it. Its name, __nb129fa9544914a1db8f5f131, is unclear: it says nothing about its purpose and is hard to search for or keep consistent. I want it to have one readable, descriptive name in every wrapper, with behaviour unchanged, so the code is easier to maintain.

In this file, two nested wrapper classes each declare a public virtual method returning Enum. It is hidden from the editor and carries Volatile and Synthetic modifiers. It hands back the typed value, and each class's explicit interface getValue simply returns this method's result. The same pattern repeats across many other wrapper classes, where the method is flagged Bridge and Synthetic and calls getValue directly. The only problem is the name. It is public and virtual, so it is part of the surface that callers and subclasses see. I will rename it to getValueBridge in place and leave its attributes, modifiers and body alone.

I considered a simpler fix: drop the helper and have the explicit interface implementation call the typed getValue directly. I'm rejecting it. Some comments say the call goes through the forwarding method so that overrides are honoured. The method is also public virtual, so code outside the class may call or override it. Renaming keeps that shape and only changes the identifier. Because of this, every declaration and every explicit getValue forwarder has to change together, in this file and in the other wrappers. Afterwards I'll search the project for any leftover uses of the old name, including string-based or reflective lookups, which the compiler would not catch. I also need to check that no class already has a member called getValueBridge. A test should confirm that, for a few constants, the interface getValue, the typed getValue and getValueBridge all return the same constant, and that the old name no longer exists.